When a claimant takes a photo or picks one from the library on the Accident Photos screen, the new picture is sometimes added to the photo list from a background thread. Xamarin.Forms bindings need collection changes on the UI thread, or they fail or go unreliable. Every add should reach the list on the main thread.

Today, after CrossMedia's TakePhotoAsync is awaited with ConfigureAwait(false), AddPhotoToList may continue off the UI thread. It then calls ItemsSource.Add directly, so CollectionChanged fires on a worker thread while the bound view listens. The camera and library paths are the likely triggers. Making every caller resume on the UI thread would leave the direct add fragile, so I'll send the add through MainThread.InvokeOnMainThreadAsync inside the photo view model. I'll also fix the comment at the TakePhotoAsync call, and dispose the stream from GetStream while I'm there.

The existing test, PhotosAreTakenPickedShownAndDeleted, only checks that the images appear and can be deleted. The test should open Accident Photos first. Then, on the UI thread, it hooks CollectionChanged on the ListVM's ItemsSource and records Xamarin.Essentials.MainThread.IsMainThread for each event. After both the camera and library adds it should assert exactly two events, both true, and still check that both images show and that deletion works.